The sync tests start the stub server themselves: they pick a free port, launch the server process, and point the sync client at it. Other tests now need the same running server. For example, new start-up tests drive the login form, which contacts the server. The setup should be usable from any test class instead of being locked inside the sync tests, so each new test doesn't copy it.

Right now the SyncTests constructor does all of the server work inline. It binds a TcpListener to port 0 on loopback to get a free port, builds the URL, and makes a fresh temp data folder. It starts TreedNoteServer.exe under mono with stdout redirected and waits for one line of output as the ready signal. Then it calls SyncDataSys.GetInstance().InitConfig with the sync and verify URLs and "device-1". Dispose kills the process and waits for it to exit. The login tests I'm adding need that same server, and copying the setup into another class would let the two copies drift apart.

I'll move this logic unchanged into a disposable type next to TestDb in the shared test helper file. It will expose the URL and keep the InitConfig call inside, because any test using the server needs SyncDataSys pointed at it. A base class or xUnit fixture was another option, but a plain IDisposable lets the login test wrap only the part that needs the server in a using block, while other tests run without one. SyncTests then just creates it, reads Url, and disposes it. The usings for Process, Path and sockets go with the moved code. The free-port race and the wait on the first stdout line stay as they are. The login form's InitConfig now takes its URLs from SyncDataSys instead of ConfigCenter, so I probably need to check that those statics are what the test server sets. A test should confirm that login succeeds against the server and that switching accounts clears the old notes.